The text preview for txt and xml files shows garbled characters when a file contains anything beyond plain ASCII, such as accented letters. It can also fail while the file content has not loaded yet. The preview should show the text correctly and stay empty until the content is available.

The preview property builds its string only when IsTextViewVisible is true. For txt and xml it base64-decodes FileData and turns the bytes into text with Encoding.ASCII. ASCII replaces every byte above 127 with a question mark, so multi-byte UTF-8 characters come out as runs of '?'. For xml, the mangled text is then handed to XmlDocument. I'm switching both decodes to Encoding.UTF8. UTF-8 is a superset of ASCII, so files that are pure ASCII render exactly as before. Files in other legacy code pages will still look off, but UTF-8 is the sensible default here.

The second problem is that FileData can be null before the content is fetched. Convert.FromBase64String throws ArgumentNullException on null. So I'm adding a FileData != null check next to the visibility check, and the existing empty-string default covers that case. Whatever raises property-change notifications probably needs to fire for this property once FileData arrives, and that still needs a look. Tests should cover a UTF-8 txt file with non-ASCII characters, an xml file with such characters, and the case where FileData is null.